Many source files, including this area-command file in the WarField command namespace, carry using directives for namespaces they never reference. This clutters the headers, raises compiler and IDE warnings, and implies false dependencies. The unused imports should go, with behavior left unchanged.

This file's header imports a long list of namespaces. Several of them appear to have no remaining references in the body: DNWarfieldConstants, the Adc, AR and Database namespaces under GameComponent, Utility.Initializing, LifetimeManagement and Command, Model.Quest.Transaction, Model.Session, and Dao.MasterData.AreaReward. They probably survive from earlier refactors. Because of them the file looks coupled to subsystems it doesn't use. The same pattern shows up across many other WarField, NPCWarField and Battle files, so I'm cleaning them all in one pass.

I'll remove only the directives that nothing in the file resolves through. I'll keep TeldaRel, the Scene and Transaction namespaces, the static TutorialProcess import, and the Hud, Particle, Sound, Tutorial, Controller and Model namespaces that the body still uses. The risk is that an extension method or an unqualified type quietly depends on one of the removed namespaces. The compiler will catch that. The real check is that the project builds cleanly with no new errors. Runtime behavior stays the same, so no new test is needed.